Bulk user deletion in the administration area protects the built-in "dorlavex" account by looking at its display name. Any user can be renamed to "dorlavex" and escape deletion, and if the real built-in account's display name changes, it can be deleted. The protection should follow the account's username.

In the bulk delete loop, each user found with `master.Users.Find` is skipped when its `Name` lowercased and trimmed equals "dorlavex". It is also skipped when it is the caller's own account or one the caller cannot administer. `Name` is the display name, which is editable and not an identity. That has two effects. An ordinary user whose display name happens to be "dorlavex" survives deletion. The built-in account loses its protection as soon as someone gives it a different display name. The identity the check means to match is the login name, so I switch the test to `user.Username`.

I keep the same null/empty guard, lowercasing and trimming, so case and whitespace differences still match. I also update the comment, which currently says "display name". The other skip conditions stay as they are. Any other place that recognises the built-in account should probably be checked for the same display-name pattern.

A test should pin down two cases. A user with username "dorlavex" and some other display name is not deleted. A user whose display name is "dorlavex" but whose username differs is deleted.